When a company has to be picked from a list, such as a combo box or grid, it has to show both its code and its name together, like "0007 | FARMACIA CENTRO". That way users can tell stores apart at a glance. Today only the separate fields exist, so every screen has to build the label itself.

EmpresaNf already carries CodEmpresa and RazaoSocial. It also has non-mapped extras like CodUf, which is computed from EmpresaNf.CodCidade in the query in Listar. None of these gives a ready display string. Bound lists need a single property name for their display member, so a computed read-only property on the class fits better than formatting in each form. I'm marking it with Coluna(NAO_MAPEADA = true), the same way CodUf is marked, so the persistence layer probably won't try to read or write a column for it. That is still worth checking in Gerenciador.

For the format, I pad the code to four digits with leading zeros and put " | " before the razão social. A code longer than four digits isn't cut, because PadLeft only adds characters. A null RazaoSocial just concatenates as empty. A test should check that code 7 with "FARMACIA CENTRO" gives "0007 | FARMACIA CENTRO". It should also check that a five-digit code comes through untouched.